With Auto-Recite on, stepping to another verse while one is being recited stops the audio, and recitation does not pick up from the newly shown verse. Separately, a translation-audio file in the data folder whose name is capitalised differently from the stored language is not found where the file system tells capitals apart. Both should just work.

Two unrelated faults. In WndProc I only act on MM_MCINOTIFY when WParam is 1, MCI_NOTIFY_SUCCESSFUL, meaning the clip ended by itself. When the user moves to the next or previous verse during playback, the clip is stopped or closed, and the notification carries 4, MCI_NOTIFY_ABORTED. That gets ignored, so sync mode never goes on from the new verse. I don't want every abort to continue, though, or the user's own Stop would restart playback. So I accept code 4 only when chkRecite is checked and btnRecite reads "Recite". The intent is that the Stop path unticks Auto-Recite, which blocks the restart, while a verse move has Auto-Recite ticked again after its internal stop. I still need to confirm that in the Stop and navigation handlers. A test should step forward and back during recitation and expect the shown verse and its follow-up to play with the button reading "Pause". After Stop, it should expect nothing more within a few seconds and the button back at "Recite".

For the voice, lmtdLocalVoice passes biLocalVoice straight to lmtdVoice. When the file's capitals differ, the lookup misses on a case-sensitive system. I'll list GsDataPath and match "Voice_" plus the language ignoring case, then hand over the file's own spelling after the six-character prefix. If nothing matches, I fall back to biLocalVoice. A test can move a differently named voice file in and check the status text. The file needs System.IO and System.Linq available, which is worth checking.